Several forms parse the owner window's caption for firm, session and date, and each uses throwaway local names like `loc`, `strFirm`, `dll`, `lohit`, `fff` and `mtool`. That makes the parsing hard to read and compare across forms. The names should say what they hold, with no change in behaviour.

In `Change_TaxStructure_Load` the caption comes from `Owner.Text` into `loc`. A lazy `->(.*?)-@-` match held in `strFirm` pulls out the trimmed firm, and the first `d/d/d` run becomes `date`, which is parsed with "dd/MM/yyyy" into `dateTimePicker1`. Nothing is wrong with the logic. The problem is the names: `loc` suggests a location when it is really the whole owner caption, and `strFirm` is a regex pattern, not a firm. The sibling forms repeat the same parsing under other opaque names, so reading one does not help with the next.

I'm renaming to `ownerText` for the caption and `firmPattern` for the regex, and in the related forms I use `ownerText`, `afterDash` and `pattern` in the same roles. I'm not pulling the parsing into a shared helper yet. The forms differ in small ways, such as "dd/MM/yyyy" here versus "d/M/yyyy" elsewhere, and this file has no session step, so merging them would change behaviour. Patterns, format strings and the order of calls stay the same. A test should check that a caption like "-> Shop A -@- ... 01/02/2024" still gives firm "Shop A" and the same picker date.